The match tests never check what happens when the opponent proposes a pre-match wager and this client has to answer it. We need coverage of that path, driven the way a real opponent's client would drive it. When the opponent proposes, the wager dialog should come up naming them and the amount. Accepting should show the accepted state and record the amount on the server. Rejecting a later, higher proposal should show the rejected state, leave the earlier agreed wager in place, and keep the floor for the next proposal where it was.

The existing match tests reach pre-match through ToPreMatch and go on from there. Nothing in them has the opponent propose a wager, so this client's response dialog is never exercised. The harness also cannot press Accept or Reject on PreMatchWagerResponseDialog, because those buttons are not registered in GameScenes the way the DismissableDialog and QuestionDialog buttons are. Part of this work is therefore registering both buttons in GameScenes, with Accept wired to Instance.Accept() and Reject to Instance.Reject(), so that "click /UI/PreMatchWagerResponseDialog/Accept" has something to reach.

For the opponent's side I would rather not fake a sync notice inside the client. I'll call the battle endpoints directly, placeWager with the other user's id and then getWager, using Harness.Url and the battle ref. That makes the proposal come through the same route a real opponent's client uses, and what arrives and shows on screen is whatever the server decides. The prompt check looks for the BODY_WAGER_PROPOSED text, formatted with the opponent's userName and the amount run through UnitsManager.GetFundsCurrency, and it also requires the dialog to be active. Without the active check, leftover screen text could satisfy it.

The test should pin down several things. After accepting 1000, Battle.WagerState is WAGER_ACCEPTED, the screen shows the accepted label followed by 1000, and the server's confirmedWagerValue is 1000. Then comes a higher proposal of 3000. Rejecting it must set the rejected state and its label, and confirmedWagerValue must stay at 1000. PreMatchWagerController.MinWager must read 2000 after the rejection. The edge I care about is that a rejection must not wipe the confirmed amount or reset that floor. Every wait goes through Harness.Until with a 30 timeout so that polling delay does not make the test flaky.